The weapon check result on WeaponIntelligenceCheckManager is read through opaque names like Int32_0, Int32_1 and String_0. Callers such as the mission tips screen can't tell which value is the shop class and which is the index. The accessors should say what they hold so shop-routing code stays readable.

In UIMissionTips, when CheckNeedChangeWeapon returns true, the code reads Int32_0 and Int32_1 from the manager. It passes them to SetState1 with ShopShowWeaponState. The class summary on the manager already says what these are. Int32_0 is the shop class, a WeaponType, and Int32_1 is the weapon's place in that class. String_0 is the table name, empty when nothing is found. The names are the only thing hiding that. I'm renaming the properties to ShopClass, ShopIndex and TableName rather than adding comments at every caller. Comments would drift, and the summary would still describe meaningless names.

This is a pure rename, so behaviour must stay the same. Every reader has to move over together: MissionRequireManager in three places, MenuTests, and the manager's own body and docs. Related renames like WeaponData_1 to CurrentData go along in the same sweep. In this file, only the two reads change. The local names int32_ and int32_2 stay. The existing test that asserts the shop class equals Shotgun should still pass under the new name.